The reader-assignment dialog picks time schemes by comparing the reader's type against the bare numbers 30 and 51, and stores the result as a raw 0 or 1. Nobody reading it can tell which reader models or scheme kinds those numbers mean. Two CanExecute handlers also end with a stray double semicolon. The code should say what it means, and behaviour must stay exactly the same.

Right now the constructor sets a byte named eLT to 1 when pLR.Typ is 30 or 51, and to 0 otherwise. It then filters _DVZS with "Typ = {eLT}" before binding it to comboBox1. The comment explains the rule, but the code itself is all magic numbers, and the name eLT is unclear. I want to express the check through the existing eLeserTyp members Leser8JA and Leser8J_DT, and express the result through eZSTyp.DatumUndZeitfenster and eZSTyp.NurZeitfenster, casting each to byte. I will rename the variable to zsTyp. I still need to confirm that those enum members really have the values 30, 51, 1 and 0. If they do not, the filter silently changes which schemes appear. The string interpolation must keep producing a number and not an enum name, so the cast to byte before the value reaches the filter stays in place.

Separately, CommandBinding_BBCanExecute and CommandBinding_BFCanExecute each end in "; ;". The empty statement does nothing, so I will drop it. Other dialogs are getting similar naming cleanups, with no change in logic. A test should pin down that a Typ 30 reader and a Typ 51 reader both see only Typ 1 schemes, and that any other type sees only Typ 0 schemes.